The shared unzip helper now asks every caller to make a behaviour choice explicitly. This view model's two unzip paths, map package stitching and downloaded zip extraction, have to keep working exactly as they do today, with the same extracted file lists and follow-up steps.

Right now this view model calls `UnzipFileGetResults` with only a source and a target directory in two places. One unpacks the mmpk into `unzipDirectory` and walks the returned file list by extension. The other unpacks `localDownloadPath` into `m_DownloadDirectory` and then reopens the same zip through `GetZipArchive(localDownloadPath)`. The helper utilities are being reworked alongside this. Elsewhere, `SanitizeTickInString` moves from extension-method calls to `EFUtils.SanitizeTickInString(...)`. The unzip helper probably now takes an extra boolean, so these two-argument calls need updating.

I'll pass `false` at both sites instead of relying on any default. That keeps today's behaviour and makes the choice visible where the call is made. The download path matters most, because it reads the archive again after extraction, so whatever the flag controls must not disturb the source zip there. I still need to look at the helper's signature to confirm that `false` means the current behaviour. Other callers across the project probably need the same argument. A test should check that both flows return the same file lists as before and that the downloaded archive is still readable after unzipping.